When a device's override file is uploaded, the device should end up recording where its overrides came from (its address plus /etc/OVERRIDE.XML). Today that override source is missing after the upload, so the device's merged configuration loses track of its origin.

Right now the upload task sets Device.OverrideSource to the device address plus "/etc/OVERRIDE.XML" first. Then it parses the memory stream with m_overrideParser.ParseFileSync and calls BacDev.MergeOverrideFile(Device, overrides, m_removePrefix). The merge sets the device from the merged result, so the source I assigned just before is probably overwritten or dropped. The fix is to assign OverrideSource after the merge, so it sits on the final state. I prefer that to teaching MergeOverrideFile to carry the field across. The merge does not need to know where the file came from, and reordering keeps the change local. I'll note the reason in the comment so nobody moves the assignment back above the merge.

If parsing or merging throws, the source is now never set. That seems right, because there is no merged override to attribute. The LoadState handling after the merge stays as it is. A test should upload OVERRIDE.XML from the simulated device and then check that the device's OverrideSource equals its address followed by "/etc/OVERRIDE.XML".